Hidden-object games decide which objects become tappable by passing each object's translated word to the controller's EnableCollider. Translated words are display text, so they vary and can collide. Colliders should instead be enabled by each object's stable identifying name, consistently across every level and game script.

Right now, in the loop that logs "Object to find is:", each chosen right-hand object's translatedWord goes to gameController.EnableCollider, so the controller looks objects up by display text. That ties a gameplay identity to a localized label. If two objects share a translation, both become clickable, and a changed translation breaks the lookup. HiddenObject already has hiddenObjectName, which is a better key. I'll pass it instead. The Debug.Log can stay on translatedWord because it is only for reading. Passing a GameObject reference would be more direct, but that means changing EnableCollider's signature in every caller, which is a bigger change.

The controller's lookup probably also needs to be keyed by hiddenObjectName, and that still needs checking. Each level script needs the same edit, and its comments should say "name" instead of "word". The uniqueness assumption still holds: duplicate names would enable several colliders. A test should confirm that only the chosen objects become tappable, even when two of them share a translatedWord.